The plugin method that writes NvSave to "ParameterMm00" in menu 11 and then resets the device reaches the parameter through a chain of interface casts. That makes the condition hard to read. It should read as a plain call chain, matching the other plugin methods being tidied the same way, and it must behave exactly as before.

Today the condition checks that device.ValueProvider is non-null and is an ICommsValueProvider. It then casts device to IMenuAccessor, takes Menu(11), and casts that to IMenuParameterAccessor. From there it gets "ParameterMm00" and sets it to new decimal(GT8Control.NvSave). Reset runs, and its result is returned, only when that write reports ValueStatus.Ok. The sibling methods, such as IsLinear, the companion-parameter checks and the property getters, are moving to calling device.Menu(n).Parameter(...), ParentMenu.Parameter(...) and device.Property(...) directly. Those sites assign the IMenu from device.Menu(3) straight to an IMenuParameterAccessor and call Parameter on ParentMenu with no cast, so the types probably expose those members directly and the casts are just noise.

I keep the short-circuit order, the value written and the Ok comparison exactly as they are. One edge case to keep in mind is that the old `as` casts would have produced a null and thrown a NullReferenceException if the device lacked the interface. The direct call relies on the static type instead, so I need to confirm this still compiles. A test should check both paths. A comms-backed device whose write returns Ok resets and returns the reset result. A non-Ok write, or a missing or non-comms provider, does not reset.